Picking a student here does not load the right enrolment. The search asks for an entity type, Aluno, that the type list does not have. The code it returns is the student's entity code, but it is read as an enrolment code. The client fields and the enrolment should come from the chosen student's current enrolment.

Right now the handler clears Motor.Carrega.Codigo and opens frmBuscarEntidades with Constante.TipoEntidade.Aluno. TipoEntidade has no Aluno member. Students are registered under MATRICULADOS, which is the type the enrolment form gives a new student's entity. The code also assumes the picker returns an enrolment code. It passes Motor.Carrega.Codigo.GetNumero() straight to the MatriculasCentral constructor. The picker actually returns the entity code, so the wrong enrolment, or none, gets loaded, and the client labels and Motor.Carrega.NomeCliente show the wrong student. I will search by MATRICULADOS and map the entity to its active enrolment through MatriculasCentral.GetActivaPelaEntidade before calling Get with eConsulta.ComAluno. This follows the way frmMedico maps a picked entity to a FuncionarioCentral code through GetCodigoPorEntidade.

I also need to look at what happens when the student has no active enrolment. Matricula.Aluno.entidade may come back empty, and the labels should not be filled from an empty record. A test should pick an enrolled student whose entity code differs from their enrolment code. It should check that lblCodCliente shows the entity code and that Matricula points to the active enrolment. A second test should cover a student whose earlier enrolments are no longer active.